When an entity's associations are saved and one relation names a key column that doesn't exist on the source or target entity, the save fails partway. By then the existing associations are already deleted, so the stored metadata is left damaged. A bad relation key should be rejected up front, with a clear error naming the association, and leave everything as it was.

Right now the save method calls DeleteSourceAssociations for the entity first. After that it loops over entityTypeInfo.Associations, looks up each target entity and resolves the relation keys with GetColumnID. If a SourceKey or TargetKey is missing, GetColumnID throws in the middle of the loop. The old associations are gone by then, and some new ones may already be stored. I'll add a validation pass before the delete. It uses the same lookups: Common.GetEntity with the non-throwing flag, then GetColumns for source and target, then GetColumnID for every relation. Any failure is wrapped in the same "An error occured while storing Association [...]" message with the key and the association's ToString.

I'm choosing to validate up front rather than move the delete or wrap the whole thing in a transaction. It's the least intrusive fix, and it keeps the existing save loop as it is. One edge case is a target entity that isn't found. The check skips it. The save loop's handling of a missing target still needs a look, so it may behave as before. A second save path has the same delete-then-save shape and needs the same check. Tests should confirm that a bad SourceKey, and separately a bad TargetKey, throws and leaves the existing associations unchanged.